Across the renderer view models and several other classes, XML doc comments are written on a single line, with the text squeezed between the opening and closing summary tags. The rest of the codebase, and the layout most of us expect, places the tags on their own lines with the text in between. The mix is hard to read and makes comments awkward to extend. The single-line summaries in this server-mode drop-down view model should follow the multi-line layout. The wording stays as it is, and nothing about behaviour changes.

In ServerModeLabelWithValueAndLookUpEdit, four members carry single-line summaries: the class itself, ConfigureGridRow, SetCurrentId and the SubItems property. The texts are accurate. ConfigureGridRow really is empty. SetCurrentId does call UpdateCachedIds with the one id and then SetValue with false. So the only problem is the layout, which differs from the multi-line layout the rest of the project expects. The same clean-up is running through LabelWithValueAndDropDownList, GridUIItem, IAttributeModificationSubscriber and CardIndexContextMenu, so this file should end up formatted the same way they do.

I am keeping each comment's wording word for word and only moving the opening tag, the text and the closing tag onto separate lines at the member's indentation. I could reword a few of them while I'm here, but that would mix a content review into a pure formatting pass and make it harder to check. In other files the pass also adds braces around single-statement if bodies. Nothing in the parts of this file I'm touching needs that, though the rest of the file probably deserves a quick look for unbraced ifs or leftover single-line summaries.

One edge case matters. The class summary sits directly above a very long declaration line, and it must stay attached there so IntelliSense and generated docs still pick it up. No test can observe this change. The only useful checks are that the project still builds without new XML-doc warnings and that the produced documentation text for these members is unchanged, apart from whitespace.